Opening the app's Play Store page crashes when one or both store URL settings are null, because the formatting call throws. It should fall back to whichever URL is configured. When neither is set, it should do nothing instead of throwing, so that a missing setting never crashes the app.

Right now the method defaults pkg to context.PackageName. It then calls string.Format directly on DirectAppStoreUrl and on AppStoreUrl, both format strings with the package at {0}. The existing comment admits that a null config URL makes string.Format throw. So if either property is unset, the call fails before OpenAppInGooglePlay ever runs, even when the other URL is usable. I want each URL formatted only when its format string is non-null, and left null otherwise. If both end up null, the method returns early and opens nothing.

I read each property once into a local before testing and formatting it. That way the null check and the format use the same value, in case the properties are not plain fields. Guarding each URL separately, rather than bailing when either is null, keeps a single working URL usable. That only helps if OpenAppInGooglePlay tolerates one null argument. I still need to confirm it does and picks the other URL. Tests should cover three cases: both null means no throw and no launch; exactly one null means the other URL, formatted with the package name, is opened; and both set keeps today's behavior.